The GameController script is hard to read because some of its names don't say what they hold. The field that keeps the grid of spawned cubes is called `list`, when it really holds one array of cube objects per row. The screen-corner setup code names a screen coordinate `imagePos` and a single raycast result `hits`. Anyone reading row creation, deletion or player placement has to work out what these are. Please give them names that describe their contents so the code is easier to follow and change. Gameplay must behave exactly as it does now.

The controller keeps its spawned rows in an `ArrayList` field named `list`. The row-creation method appends a `GameObject[]` for each row and increments `currentCreateRow`. `DeleteOneRow` takes element 0, adds a `CubeMovement` to each cube in it, calls `Move()`, removes that element and increments `currentDeleteRow`. `SetPlayer` indexes the same collection at `currentPlayerRow` to find the cube that anchors the player. The name `list` only says what type the field is, not what it holds. Calling it `rows` makes expressions like `rows[currentPlayerRow]` and `rows.RemoveAt(0)` read as what they do.

The corner-detection code has the same kind of problem. It casts a ray from each of the four screen corners, (0,h), (0,0), (w,h) and (w,0), into the scene and stores each hit point in LT, LB, RT or RB. The screen coordinate is held in `imagePos`, but it is a screen point and has nothing to do with an image. The out variable `hits` holds exactly one `RaycastHit` per call, so the plural suggests a `RaycastAll` result that isn't there. I'll rename them `screenPoint` and `hit`. The four blocks reuse both variables, so every assignment and `out` argument changes together.

I considered going further: switching the `ArrayList` to a typed `List<GameObject[]>` to drop the `as GameObject[]` casts, or pulling the four raycasts into a helper. Both touch behaviour or structure. A typed list changes how a bad element would fail, and a helper changes the control flow. This task is only about naming, so I'll keep types and logic exactly as they are and limit this to renames. That keeps the change easy to review.

Every use of the old field has to change: its declaration, `Add` in row creation, both accesses in `DeleteOneRow`, and the lookup in `SetPlayer`. The field is private, so no other class can reference it. I'll still scan the rest of this file, including `RestartGame` and anything that clears or walks the rows, so no stray `list` remains. A leftover would fail to compile anyway. `hit` and `screenPoint` are locals, so they need no wider search. I'll also check that `hit` doesn't clash with another local in that method's scope.

No behaviour changes. The thing to pin down is that it still compiles and plays as before: the four corner points come out identical for a given camera, the player spawns on the same middle cube of row `currentPlayerRow`, rows are appended in creation order, and the oldest row is the one animated away and removed on deletion.